If a ranged enemy's fireball is still flying at the wall when the player pauses and goes home, that pending damage carries over into the next game. A fresh game then starts with ranged damage already counted against the wall. It should start with none. The bug distorts wall health and predicted damage in a game that has barely begun.

StageUtils keeps a static _upcomingRangedEnemyDamage that builds up while fireballs are in flight. Its OnGameInitializing listeners, on both GameController and EventGameController, reset the commander health and the initial army damage but leave this counter alone. Leaving mid-turn through the pause menu's home button probably skips whatever would normally clear it when the fireball lands, so the next game inherits the stale value. I could try to clear it on the way out, at home or on pause, but there may be several exit paths and some are easy to miss. Resetting it to zero in both initialization listeners, next to the other per-game state, covers every way into a new game, including event games.

The test seeds Random with InitState(0) and plays as a returning player at level 40. It swipes units back for up to 10 turns until UpcomingRangedEnemyDamage() is nonzero, and asserts that it became nonzero. It then pauses, goes home and presses play. Finally it asserts that the status is WAITING_INPUT and that the upcoming damage is 0.